Stores that use price lists and sell to third parties have no test covering two things. The first is switching a sale's price list with Ctrl+L after a supervisor authorizes it. That switch should ask whether to update the prices of lines already added and then reprice those lines. The second is picking the customer's other address by clicking the name label, which should become the delivery address in the invoice header. A regression test should confirm both paths work together.

The existing sales tests run the POS form through helpers: EnUi, Cliente, Articulo, Tecla, Autorizar, Buscar and Invocar. They collect prompts in Mensajes and read the sale lines through Lineas. None of them cover stores that turn on ListaPrecio.ManejaListasdePrecios and DocATerceros in ConfigPOS. In that mode the form probably behaves differently in two places. Ctrl+L changes the sale's price list and should offer to reprice existing lines. Clicking Lbl_Nombre should let the user choose another customer address as CodDireccion and DireccionDespacho. I want one scenario that runs both, because they share the same configuration and header.

These are global settings, so I set them inside the test and reset them in a Finally block so other tests don't inherit them. Btn_CambiarListaPrecios has to be made visible and enabled, as such a store would show it from the start. I reset it inside the UI block before leaving. The flow adds a third-party customer and two articles, presses F12, authorizes as supervisor with 9999, and searches "mayor". It then presses Ctrl+L, searches "almacen", clicks the name label through Invoke, and finishes with F11. I still need to check that these search terms select the intended list and address in the test data.

The assertions should pin down exactly one prompt, the repricing question, so an extra prompt would count as a regression. Both lines should carry price list 2 with USD prices of 1,10 and 1,80, formatted under es-VE so the decimal separator is fixed. The HDR row should have CodDireccion ALMACEN2 and DireccionDespacho "Zona industrial, El Vigía". If the form code doesn't yet reprice or write these header fields, that needs fixing alongside the test.